The asset-bundle patch manager is now reached through `BriterenPatchManager.Instance`, not `GoePatchManager`. The treasure challenge controller still loads its icon atlas through the old name. It has to use the new one, or it won't build against the renamed manager and the challenge buttons lose their atlas.

In its setup coroutine, `GoeTreasureChallengeSystemContoller` waits on `WaitLoadAssetBundleObject` for "P_TreasureChallengeIcon". It then fetches the prefab with `GetAssetBundleObject` and stores its `UIAtlas` on `GoeDynamicStatusManager.TreasureChallengeButtonAtlas`. `SetTreasureChallengeButton` depends on that atlas being set. Both calls still go through `GoePatchManager.Instance`. The patch manager is being referred to as `BriterenPatchManager` across the project, and the event stage list, collaboration pop-up, help list, stage select and stage icon controllers are all switching over. So this file has to switch too.

I'll change only the receiver of the two calls and keep the arguments. That means the same gameObject owner, the same asset key, and `false` as the third argument, so the load order stays the same and the atlas is still assigned before the button setup runs. I'm not adding a null check on `AtlasPrefab` here. That would change behaviour, and the rename isn't the place for it. I should search for any remaining `GoePatchManager` references in the files I can't see. A good check is that the treasure challenge buttons still show their icons once the scene is loaded.